The UI code spawns prefabs through UnityEngine.Object.Instantiate and then casts each result to GameObject, with either "as GameObject" or "(GameObject)". This happens in the MapPOI constructors and in several other UI classes. When the argument is already typed as GameObject, the cast does nothing. It clutters the code and suggests a conversion is happening when none is. The redundant casts should go so that these call sites read cleanly. Behaviour must stay exactly the same: same objects, positions, rotations and parenting.

In MapPOI, each constructor instantiates a prefab and appends "as GameObject" to the result. The prefab is poiPrefab, stickyPoiPrefab, or Resources.Load<GameObject>(resource). Those arguments are typed GameObject, so the generic Instantiate<T> overload already returns GameObject. The "as" cast never converts anything and never yields null. The null check on _gameObject that follows in the resource-based constructor still guards the same cases, probably a missing resource.

The fix is simply to drop the cast and rely on the generic overload's return type. I don't want to switch to a different Instantiate overload or add a helper wrapper, because that would widen the change beyond cleanup. The arguments stay untouched: the Vector3(coord.x, 0, coord.y) position, the Vector2 position in the resource constructor, and Quaternion.identity. The one thing to verify is that every argument really is statically a GameObject. If one were typed as plain Object, removing the cast would stop compiling. In MapPOI this is clear from the parameter types and from Resources.Load<GameObject>.

The same pattern appears in other UI classes and gets the same treatment. Those are the relic chest model, the loot model, the small and medium models, the generic InstantiateObject<T> helper, and the sword and helmet models. There, too, the argument types should be confirmed as GameObject. Behaviour does not change, so no new test is needed. A compile plus the existing UI scenes spawning POIs, sticky POIs and models correctly is enough to pin it down.